StaticMessages in FenriVo.Messaging is now a static class rather than a namespace, so the old namespace imports of FenriVo.Messaging.StaticMessages no longer resolve. The project fails to build until every file that shows message boxes can reach Messages again. Stale imports should go too.

The FormAction_Event_AddEdit form imports FenriVo.Messaging.StaticMessages as a namespace, next to FenriVo.Messaging itself. StaticMessages is now a type, so that namespace directive fails to compile. Other files use aliases such as Message or Messages pointing at FenriVo.Messaging.StaticMessages.Messages, and those still resolve, because an alias may name a nested type. I could give each file a fully qualified alias, but a single static import of FenriVo.Messaging.StaticMessages brings its nested members, Messages among them, into scope. Call sites that already say Messages.Error or Messages.Info_YesNo then compile unchanged. Files that used the Message alias only need their calls renamed to Messages.

While I'm in these using blocks I'll drop the imports this form probably no longer needs: FenriVo.DataDictionaries, FenriVo.HelpSystems.eUnits, FenriVo.Utilities and ShareWatcher.SharedControls. I should confirm each is really unused before removing it. FormAction_QuickMove_AddEdit has the same header and gets the same edits. No behaviour changes, so a clean build that shows the form's dialogs is the real test.